The four category display setters (precision, exponential flag, display name and display type) each repeat the same steps. Each looks up the category's unit expression in the current unit system, returns false if the category is unknown, sets one property, and returns true. This duplication makes the lookup-and-guard rule easy to get out of step when it changes. I want one shared path for all four, with every public signature and return value kept exactly as it is.

Today SetPrecision, SetExponential, SetDisplayName and SetDisplayType each call GetDisplay(CategoryName) and return false when it yields null. Otherwise they assign a single field on the UnitExpression: Scale, ShowSymbol, CustomText or DisplayType. Only that one assignment differs between them. I'll add a private SetDisplay helper that takes the category name and an Action<UnitExpression>. It does the lookup and the null guard once and runs the action only when an expression exists. Each public setter then passes an anonymous delegate that sets its one field. I'm using the `delegate(UnitExpression Expression) { ... }` form rather than a lambda to match the older C# style the surrounding code probably follows. A generic helper that takes a property selector would be heavier than needed for four one-line assignments. Behaviour should stay the same. An unknown category still returns false and leaves everything untouched, and a known one gets exactly one field changed before returning true.

The oddity that SetExponential writes to ShowSymbol is left as it is, since this is purely structural. The delegates capture the method parameters (Precision, Exponential, Definition, DisplayType). That is fine because SetDisplay invokes them synchronously. Callers need no changes. A test should pin down two things for each of the four setters: an unknown category returns false with nothing modified, and a known category returns true and updates only the intended field on the expression GetDisplay returns.